The main menu UI tests don't cover paying hard currency to open a chest early. Add a test for this flow. It should check that the price is shown, that hard currency is charged, that the chest slot is freed, and that the rewards are granted and displayed. That way a regression in this paid path gets caught.

The MainMenuTests class already drives the menu through helpers like OpenMenu, Click and WaitForText, and it has store payment scenarios that end with StoreController.Pay(false). What is missing is a scenario for opening an extractor chest early with hard currency. To get the chest panel into the right state, I notify ChestOpenAnimationController with a MainMenuInfo whose activeExtractorInfo is profile.QueryExtractor(0). That is probably simpler and less brittle than navigating to the chest through the UI.

The test should pin several things. The OpenNowButton price text reads "1". After clicking it, the hard currency panel shows "49". QueryExtractor(0) becomes null, meaning the slot is consumed. The count for item 30 (medkits) rises by exactly one. The rewards screen lists "soft_currency x300". The balance of 49 and these rewards depend on the test profile's fixture data, which I still need to confirm. I read the medkit count before opening so the assertion is relative to the starting amount.